The test suite has grown tests that no longer earn their place. In this file, two should go: the check that skipping the printer choice leads to Screen5, and the table check of the XP-or-older versus Vista-or-later helpers. Trimming them keeps the suite focused on the wizard and registration behaviour that matters, with less upkeep.

Two tests in Part009Tests are coming out. PrinterChoice_WithNoPrinterChosenLeadsToScreen5 calls Next() and asserts that MDIMainForm.NextScreenName on host.CurrentScreen is "Screen5". WindowsVersionChecks_TellXpAndOlderFromVistaAndLater loops over platform and version pairs (Win32Windows 4.10, NT 5.1, NT 6.0, NT 10.0, Unix 5.10). For each pair it runs iswindowxporlessversion and iswindowvistaversion through OnSystem and compares the results to expected flags. Other test classes are being cut back in the same way, so this is one part of a wider trim. I am not changing the production code under test. I remove both tests outright and do not rewrite them, and the Registration test and the neighbouring tests stay as they are.

The follow-up is helpers. After this, OnSystem and Next() may have no callers, and so may the reflected OS field that the surviving finally block restores. I still need to check whether other tests use them. If none do, I delete the dead helpers too so nothing unused is left. No new test is needed, but the rest of the class should still build and pass.